Callers who read entities by parent from several threads at once have no way to ask for that read to be serialized against other reads of the same entity type. They need an opt-in guarded read, with the existing unguarded read left unchanged for everyone else, so concurrent callers stop tripping over each other.

The manager already has a GetByParent(Type, Guid, long?) that returns the parent's children cast to TEntity, or an empty array when there are none. Nothing coordinates concurrent callers around it, so threads can hit the shared entity cache at the same time. I don't want to lock inside the existing method, because that would slow every caller, including single-threaded ones. Instead I'll add an overload that takes a bool safe flag. When safe is false it just delegates to the existing method. When it is true it delegates under lock (Cache), so guarded reads of this entity type run one at a time. Locking on Cache rather than on a private object probably lets this line up with other code that already locks the cache, but I still need to check how Cache is locked elsewhere.

Because of that lock, nested calls on the same thread are fine, since Monitor is reentrant. I'll also write the doc comment so it's clear that only safe reads are serialized. A test should check that safe=false returns the same result as the original method. It should also check that safe=true returns the same entities, or an empty array when the parent has no children. Finally, it should show that concurrent safe calls don't overlap inside the lock.